The print preview on the bill of quantities panel does nothing: choosing it produces no report at all. It should generate the PDF of whichever view the grid shows, either the bill of quantities or the list of materials, with the usual licence-based print and watermark settings, and open it for the user.

At the moment `PrintReport` in the quantities panel is an empty sub, so the "printpreview" action reaches it and silently returns. I plan to build a `Documents.Document` from the reports template and pick the section by `_IsBrief`: `Reports.BOQBrief` for the brief view, otherwise `Reports.BOQAnalytical`. That way the printout matches what the grid shows rather than always printing one fixed report. The title comes from that section, forced even page count is turned off, and print restriction and watermarking follow the licence restrictions. Then `PDFConverter.ProduceAndShow` writes the file and opens it.

For the test I call `Action("printpreview")` on a panel built around the test project. On a test machine with no PDF viewer, opening the file can throw a `Win32Exception`, so I catch only that. What I care about is that a PDF appears in the temp folder with a write time no earlier than a second before the call. This probably assumes the converter writes to the temp path, which I still need to check.